The ad helper has misspelled method names: the Heyzap initializer is spelled "Initialzie" and the show method is "ShowHeyzApp". These names are confusing and hard to search for. They should be corrected to the proper spelling, and every caller should keep working.

AdsHandler starts Heyzap through a private method named InitialzieHeyzap, which InitializeAds calls when "unlock_remove_ads" is not set. It shows the interstitial through a public method named ShowHeyzApp. AdsController calls ShowHeyzApp in two spots, right after InitializeAdmobInterstitial, when LastSceneAdsShuffle is false. The typos do not change behaviour. They only make the code harder to read and to grep, and they clash with the other methods such as InitializeChartboost. I'll rename them to InitializeHeyzap and ShowHeyzap. I'll keep no old-name alias, since a duplicate name would only keep the typo alive.

Because ShowHeyzap is public, every caller has to move in the same change or the build breaks. That covers both AdsController sites. Other scripts that call ShowHeyzApp probably need a project-wide search too. The shuffle logic and the "default" placement stay the same. The test here is that the project compiles and an interstitial still alternates between Heyzap and AdMob.